The test helper that runs the program only returns what it prints to standard output. Anything the program or the tools it starts write to standard error is lost, so tests cannot check failure messages. Tests need to see the error output as well.

Right now `Run` starts `dotnet` with CalledDefragAnalisys.dll and the given arguments, with the test folder as the working directory. It redirects only standard output and returns `StandardOutput.ReadToEnd()`. Any message the program, or a tool it launches, writes to standard error goes to the test runner's console and never reaches the assertion. A test that expects a failure report therefore cannot tell a correct error from silence. I want to redirect standard error too and return both streams joined.

I keep one returned string instead of changing `Run` to return a pair. Existing tests then keep working unchanged, and new tests can assert on error text in the same way. Reading the two streams one after the other means the text is not interleaved in the order it was printed. I put the error text after the normal output and say so in the summary, so assertions should check for contained text rather than its exact position. The tests that rely on this probably come next. They should pin down that a message the program sends to standard error shows up in what `Run` returns.